The group-setup screen code uses local variable names that say the wrong thing. The new slave and master placeholders are called "send", even though nothing is sent. They are only blank drafts kept in the context until Save. The builder for the master's worker summary is called "slavesIps", but it holds names and serial numbers, not IP addresses. A local list is named "SlaveList" in PascalCase, which reads like the "SlaveList" context key. I want names that match what each value holds, so the code is easier to read and maintain. Behaviour must stay exactly the same.

When no pending member exists in the context, the code creates a blank SlaveTC or MasterTC. It gives it an empty Name and the configured SerialNumber, and stores it under "SlaveMember" or "MasterMember". The comment above says these survive the edit-workers screen and Cancel and are cleared only by Save. Both locals are named "send", which suggests something goes out over the network, and that is misleading. In Master mode a StringBuilder joins each slave as "Name: SerialNumber" with ", " between entries and sets slaveList.Text. That builder is called "slavesIps", but it never touches an IP. In the handler that seeds the pending list, a local is called "SlaveList". It copies the master's Slaves into a new list and stores it under context["SlaveList"].

The cause is naming drift. The code's current purpose is clear from its comments, but the identifiers describe something else. I'll rename "send" to "draft" in both branches, since these are unsaved working copies. I'll rename "slavesIps" to "slavesText", because it builds display text. I'll rename the local "SlaveList" to "slaves", which follows the camelCase local convention and no longer echoes the context key string. I considered a larger cleanup, such as pulling out a helper to build blank members or the summary text. I'm not doing that, because it would mix structural change into a pure rename and make review harder.

These are method-local names. They don't reach the context keys ("SlaveMember", "MasterMember", "SlaveList"), the types, or any member, so nothing outside this file should need to change. The two "send" declarations sit in separate if-blocks, so using "draft" in both stays legal. I just need every use inside each block renamed together, including the final assignment into the context.

Behaviour must be identical, so any existing tests for this screen are enough. They should confirm that blank drafts get the configured serial number and only appear when the key is null. The summary text should stay empty for no slaves and read like "A: 12, B: 34" otherwise. An existing pending "SlaveList" must be reused rather than overwritten.